CSV exports whose fields contain line breaks do not import back cleanly. A field with an embedded newline, especially when it is the last column, corrupts the rows after it on import. Exported notes and remarks with multi-line text should round-trip through export and import unchanged, with no parse errors.

The importer uses IsContinuation to decide whether a physical line continues an open quoted field. It finds the field closer, a quote followed by the separator. A multi-line field in the last column ends its final line with a bare quote and no separator, so no closer is found and the line is never recognised as closing the field. I will treat a line that ends in a quote as holding a closer at its last character. That fits the existing closer/opener check better than adding a separate end-of-line path. Also, after a row that was joined from several lines is added to the payload, the buffer for that row is not cleared. Its contents, its list of line numbers and rowHasIssue probably carry over into the next row, so I reset all three there.

The test needs a multi-line field in the first column and one in the last column, followed by a plain row. That plain row catches any leftover state. Exporting with "," and importing the result, the data must match exactly and ParseErrors must be empty. Environment.NewLine makes the test use the line break of the platform it runs on.